In AICommander_Defense.ReadXml, the local variables have vague names: the region index read from "RegionTargetIndex" is called "attribute" and the game service is called "service". Rename them so the method says what each value means, with behaviour left exactly as it is.

ReadXml reads the integer attribute "RegionTargetIndex" and clears RegionTarget. If the value is not -1, it fetches IGameService through Services, casts its Game to Game, and uses the value as an index into World.Regions. Then it calls base.ReadXml. The comment already says that -1 means no target and that any other value is a direct index into the region list. The local holding that value, though, is named "attribute", which names where it came from rather than what it is. I'll rename it to regionIndex and rename "service" to gameService so the code reads the same way the comment does.

This is a rename only. The -1 check, the lookup order and the base call all stay the same. An index outside the bounds of Regions still throws, and a failed cast still leaves game null, exactly as now. Nothing outside this method refers to these locals, so nothing else needs to change. A round-trip test of WriteXml and ReadXml, once with a target and once without, should show the same RegionTarget before and after the rename.